The message classes for MongoDBInfo, CSClientInfo and Commserve spell the protobuf field-tag attribute as `ProtoMemberAttribute`. We want every tagged property in these classes to use the short form, `ProtoMember`, as the rest of the code base now does. Each property must keep exactly the tag number it has today. The two `oemInfo` properties in CSClientInfo and Commserve share one tag, and that must stay true. Tags are the identity of each field on the wire, so any drift would break compatibility with data and peers that are already serialized.

Today every tagged property in these three classes carries `XmlManagedMsg.ProtoMemberAttribute` with a `UInt32` tag. Examples are `pMongoAccess` with 12270824, `sMongoInstance` with 8366070 and `nMongoPort` with 12144327. The CSClientInfo members `oemInfo`, `Version`, the CommServe host property, `sqlServerInfo`, `mongoDbInfo` and `LicenseType` are tagged the same way. So are `csdbInfo`, `LicenseFilePath` and `oemInfo` in Commserve. Next to these sit `LocaleMsgAttribute`, `TextAttribute`, `SuppressAttribute`, `UIAttribute` and the `System.Xml.Serialization` attributes, all written with the full suffix. I'm only touching the protobuf tag attribute and leaving those others in long form.

The reason to move to `ProtoMember` is that the rest of the project is shifting to that spelling. In C#, `[X]` can bind to a type named `X` or to `XAttribute`, but `[XAttribute]` binds only to `XAttribute` (or to `XAttributeAttribute`). If the attribute type in `XmlManagedMsg` is being renamed or reshaped alongside this, the long spelling would probably stop resolving. The short spelling keeps working either way. I can't confirm from this file alone how the type is declared now. It still needs a look, in particular to be sure no type exists under both names, because that would make `[ProtoMember]` ambiguous.

I could also spell it as an alias or use a `using` with a simple name. But these files fully qualify everything through `XmlManagedMsg.`, and I don't want to add imports or aliases to a file that otherwise avoids them. Keeping the qualified prefix and changing only the type name is the smallest edit that fits the surrounding style.

The tag values must not change at all. Attribute order varies from property to property, and sometimes the tag attribute comes before `LocaleMsgAttribute` and sometimes after. That order doesn't matter to reflection, so I leave it as it is. The subtle case is tag 5243557. It appears on `oemInfo` in CSClientInfo and again on `oemInfo` in Commserve, and CSClientInfo's doc comment says the reuse is harmless but must stay the same in both places. Commserve's copy also carries `SuppressAttribute` and no `TextAttribute`, and that difference stays. I also want to leave the cast to `(UInt32)` in place, so the attribute constructor overload that gets chosen doesn't change.

Other files change too. Any other generated or hand-written classes that still use `ProtoMemberAttribute` need the same treatment. Any code that looks the attribute up by type through reflection needs to be checked so it refers to the type that actually exists. If a code generator emits these classes, its template should produce the short form, so the long form doesn't come back on the next regeneration.

A test should reflect over MongoDBInfo, CSClientInfo and Commserve and read the protobuf tag from each property. It should assert the exact numbers, for example 12270824 for `pMongoAccess`, 3417851 for `LicenseType` and 2129666 for `LicenseFilePath`. It should assert that both `oemInfo` properties report 5243557. A serialize-and-deserialize round trip of a populated CSClientInfo and Commserve should also produce equal objects. Ideally it should read bytes produced before this change, to show the wire format is unchanged.